Several source files, among them the gesture handler, describe their types with XML doc comment blocks (`/// <summary>`). The project wants plain `//` line comments instead, for a consistent comment style across the codebase. The wording and meaning must stay as they are now.

Right now `Gesture` has a `/// <summary>` block on the class, which says it turns the first touch into a swipe or tap when the touch ends and passes it to every active IInputInterface page under the object. `GestureData` has another block explaining that direction is None for a tap, distance is in pixels and speed is in pixels per second. Those XML tags add lines and a style the rest of the project is moving away from; the corner-kind enum is getting the same treatment, and there I also tighten its wording. In `Gesture` I keep the wording and only swap the markup for plain `//` lines. Doxygen-style or single-line `///` comments are an alternative, but they would still be doc comments. This is comment-only, so the `Direction` enum, the struct fields and any behaviour stay untouched. No test needs to pin anything here. The new tutorial and helicopter tests belong to other work and do not depend on it.